The sales tax grid manager reads the row ID through ItemTaxModel's column names, and it casts the controller's detail context to SalesTaxModel, which throws for any other model type. The sales tax model, reason codes and the URL/shipping model have no grid column-name constants of their own. Each model should supply its own column names, and the edit form should open without that fragile cast.

Right now the sales tax sub-view manager's EditRecord pulls the row's ID using ItemTaxModel.Property.ID. That borrows column names from an unrelated model. OpenAddOrEditDiscountForm then casts the result of _controller.GenerateDataContextForRowWithId to SalesTaxModel, and its own comment admits the cast throws if the controller hands back a different model type. So I'm giving SalesTaxModel a nested static Property class. It holds constant column names matching its properties: ID, Code, Description, FixedAmount, Percentage, UsePartialDollar, ItemMaximum, IncludePreviousTax, ItemMinimum and ApplyOverMinimum. Its namespace is MELDADEX.Central.Models.Item, which the manager then has to import.

I'm adding the same pattern to the reason code model and the URL/shipping model so every grid model owns its names instead of sharing them. In the manager I'm keeping the DetailContext as returned rather than casting it. SalesTaxesDetailForm probably needs to accept a DetailContext, so that constructor still needs a look. A test should check that editing a row passes the right ID, and that id 0 still opens a new tax.